The chart's grid-line and y-axis label drawing both hard-code a count of seven. If the number of y labels ever changes, one loop or the other falls out of step, and grid lines stop lining up with labels. Both should follow a single shared label count.

Right now the grid routine draws horizontal lines with i running from 1 while i < 7, starting at 1 because the bottom line is the x axis. The label routine draws labels with i running from 0 while i < 7. The comments tie these together ("six horizontal intervals match the seven y labels"), but the only links between the two loops are a repeated literal 7 and a repeated divisor 6. I'll make both loops run up to NLabels, a label count I'm assuming the class defines as 7 so that the output stays the same. I'll check that it exists and what it is.

The divisor 6 in the interval and intervalHelper calculations is still a literal. It probably should be NLabels - 1, but I'm keeping this change to the loop bounds. A test should confirm the output stays at six grid lines and seven labels at each zoom level.